The database editor's helper routines (creating a database document, creating a table query, adding tags to a database and removing them, validating a new database name) log under source and severity values that don't line up with what the logging and server-type enums are expected to offer. The other editors are being brought into line in the same pass. Their messages need to land under the right runtime source, with routine success notices at a low severity. The "tag already in use" check still has to treat OPC DA or an empty server as free. This keeps the module building and keeps the runtime log filterable by source.

Every log call in this helper passes RuntimeSource.Database as the source. The per-item success notices ("created", "query created", "tag appended", "tag removed") go out at MessageSeverity.Info. In AppendTagsToDatabase, the check for whether a tag is already bound elsewhere compares against ServerType.OpcDA. The same kind of name drift shows up in the neighbouring driver utilities and the driver engine: Driver, Service, Info, OpcDA and OpcHDA are being swapped for Drivers or TordaLin, Backend, Information, OPCDA/OPCDAClient and OPCHDA. So the shared enums probably use different member names from the ones this file assumes. I'll confirm against the enum definitions, but the fix is to bring every reference here in line with them.

For the source, I'll use RuntimeSource.Device for nearly everything: the empty or invalid document name, the wrong action value, the empty query parameters, the missing document or channel, tags missing or already in use, the "nothing added/removed" errors, and the exception handlers. The one exception is the error raised when a second channel file would be saved (Channel_CannotSave_MoreThanOne). That message is about channels, not the database document, so RuntimeSource.Channel fits better and lets someone filtering the log by channel see it. I'm choosing a fixed source per message by its subject rather than adding a new enum member, because adding to a shared enum would ripple into every other consumer.

For severity, the success and debug notices move from Info to MessageSeverity.Low. Two of them are confirmations emitted once per tag in a loop, so a low level keeps them out of the way of real warnings. I'm not mapping them to Information, the name the driver engine now uses. These strings are the StringTable *_Debug entries, and Low matches their intent. I'll check that Low exists on LogLevel.MessageSeverity. The Error and Warning calls keep their severities; only their source changes.

The server-type comparison needs care. The check turns the enum member into a string with ToString() and uppercases both sides. Renaming the member from OpcDA to OPCDA still produces "OPCDA" after ToUpper, so the comparison behaves exactly as before. An empty server counts as free, OPC DA in any casing counts as free, and anything else makes the tag be skipped with the TagInUse warning. In RemoveTagsFromDatabase the comparison against ServerType.DATABASE stays as it is, and so does the DATABASE argument in the more-than-one-channel message.

The name validator at the end also gets the source change. Its logic is untouched: the regex syntax check, the reserved-word check, and the rule that a name starting with a digit is refused. The action clamp is untouched too: values below 0 or above 2 are reset to 2 with a warning. No control flow changes anywhere. Every early return keeps the same boolean, and the catch blocks still return false after logging.

To test this, the first thing to pin down is that the module compiles against the current enums. Beyond that, a test should append a tag whose server is empty, one whose server is "opcda" in lower case, and one bound to another server, and assert that only the third is skipped. It should also check that the channel-count error is logged under Channel while the document-level errors appear under Device, and that success notices come out at Low rather than at a warning or error level.